Several methods across the hab part classes and the physics sim assign a computed value to a local variable only to return it on the very next line. This adds noise without meaning. Tidy these methods so they return the expression directly, and keep their behaviour exactly the same.

In HabPartBearing, LocalAttachmentPoints builds a list of two points, (0, 1, 0) and (0, -1, 0), stores it in a local named result, and returns it. MomentsOfInertia computes hollowI from Geometry.CylinderShellI using the radius, the shield thickness and density, the length and AirDensity(), and then returns that local. Neither local has any other use. The same pattern appears in the sphere, barbell and box parts and in PhysicsSim's velocity and energy helpers, so I am cleaning it up everywhere instead of only in this file. Any other spots of the same kind probably need a look too.

This is a purely mechanical inline. The arguments, the order of evaluation and the list contents all stay exactly as they are, so there are no edge cases to weigh. The existing behaviour is what a check should lock in: the bearing's two attachment points and its inertia values should match what they were before. Since nothing changes, a compile and the current tests are enough. No new test is needed.